The loading screen's GUI does not scale with the window. Its resize helper works out a matrix but nothing applies it, and the scale math is wrong even when used. At the reference resolution the GUI should draw at exactly 1:1, and it should stretch proportionally at other sizes.

Today OnGUI in the loading screen calls AutoResize() and throws the result away, so GUI.matrix is never set here. The helper is also broken. It divides Screen.width by ScreenHeight and Screen.height by ScreenWidth, which swaps the axes. It then builds the matrix from Screen.width / scale.x, and that works out to roughly the reference size again rather than a ratio. At the reference resolution that gives a scale of hundreds instead of 1. I'll fix it by dividing each screen dimension by its own reference dimension and using those ratios directly as the x and y scale. I'll also assign the result to GUI.matrix.

GameManager.AutoResize has the identical bug, so I'll fix it the same way to keep the two consistent. Ideally the loading screen would just call that one, but a matching fix is the smaller step for now. Whatever OnGUI draws after the assignment in a given pass is scaled. Anything drawn before it, like the progress bar, probably still uses the matrix left from the previous frame, and that needs a look.

The test should check that the matrix scale is (1,1,1) when the screen matches the reference size. That pins down both the axis swap and the old inverted formula.